The PvP screens and the PvP battle setup hardcode a team of four samurai in many places: the deck screen's thumbnail array and its load/release loops, combat power totals, the "deck changed, save it" checks, and the battle source info's own/rival arrays with their index checks. If the PvP team size ever changes, some of these copies would be missed and thumbnails, power totals and battle data would disagree or drop slots. The team size should be defined once and every PvP place that walks deck slots should follow it, with no change to today's behaviour.

Right now the PvP deck screen builds m_ThumbArray as a fixed array of four cPrefabControllerCommonSamuraiThumb, then parents each one under m_Thumbs[i] in a loop to 4. The release, load, atlas-unload and setBlank passes all loop to 4 as well. The two "編成予約NPCの解除タイミング" checks use Enumerable.Range(0,4) to decide whether to call setPvPDeck, and the power label sums TotalPower over Enumerable.Range(0,4), skipping null slots and friends. Every one of these is a separate copy of the same fact: a PvP team has four slots.

That fact is also repeated in other places: the attack and defence power totals and the "return to top" update check on another PvP screen, the loop that copies deck samurai into cPvpSrcInfo and clears rival slots after the returned rivals, a combat comparison loop over offence and defence decks, a test helper that fills its result from the attack deck, and cPvpSrcInfo itself, which sizes m_Samurai and m_Rival at 4 and makes setSamurai/setRival ignore any index outside that range. If someone changes the team size in one place only, thumbnails could be missed, totals could undercount, or setRival could silently drop a slot. So I want one named bound, cPvpDeck.MAX_SAMURAI_NUM, and every one of these loops, ranges, array sizes and guards should read from it.

I considered using the length of whatever array is nearby, such as m_ThumbArray.Length or srcInfo.Samurai.Length. That works inside one method, but the Enumerable.Range checks work on a cDeck through getSamurai(i) with no array to measure, and cPvpSrcInfo has to size its arrays before anything else exists. A static constant on the PvP deck type works in all of these places, including field initialisers, and it makes the link between deck size and the source info arrays clear. I'll keep the Linq and for-loop forms as they are and only change the bound, so the logic stays easy to review.

Edge cases: m_Thumbs must hold at least MAX_SAMURAI_NUM entries, or the parenting loop will throw; that is set up on the prefab side and still needs a check. cDeck.getSamurai(i) has to accept every index up to the new bound; with the value at four that is the same as now. The rival clearing loop starts at rival_samurais.Length. If the server ever sends more rivals than the bound, setRival quietly ignores the extra ones, the same way the old guard at 4 did. The combat loop that reads ddeck.getSamurai(0) as the leader is not affected. The power totals still skip friends and null slots.

Some nearby comments still say "four slots" or "0 to 3". They stay correct while the value is four. I'll probably leave them for now, but they will need an update if the size ever changes.

A test should show that behaviour is unchanged. The test helper should fill a cPvpSrcInfo with two rivals and leave the unused rival slots null. setSamurai and setRival should ignore a negative index and an index equal to MAX_SAMURAI_NUM and store every index below it. Power totals over a deck with a friend and an empty slot should match the old four-slot result. The Serial check should only trigger the save for a non-friend samurai whose Serial is not zero.